The NHibernate data source view in Common.Web.CustomControls has picked up clutter that makes it harder to read and maintain. It has a null check nested inside a condition that already guarantees it. It has a doubled assignment when building the default select query, and a result variable initialised to null only to be overwritten on the next line. A local type variable is computed in the insert path and never used. Some names use underscores or abbreviations that don't match the rest of the code. Please tidy this up without changing any runtime behaviour.

The parameter-building loop has an outer condition, paramValue == null && paramType == null. Inside it, the code tests paramType == null again before asking NHibernateUtils.GetPropertyType for the type. That inner test can never be false at that point, so I can drop it and call GetPropertyType directly inside the outer block. The arguments stay the same: the extender's PropertyName when it is set and non-empty, otherwise paramName. Behaviour is identical, and one level of nesting goes.

Several other spots are pure noise. When no query is configured, the fallback branch writes strQuery = strQuery = string.Format(...). The chained self-assignment is harmless but reads like a typo, so it becomes a single assignment. In the select method, IList result is declared as null and then assigned query.List() right after. I can merge that into one declaration. In ExecuteInsert, objType is taken from obj.GetType() and never read, so it goes. I still need to confirm that nothing later in that method refers to objType.

Naming is the other half. In the value-conversion code that loads an entity by id, the locals _type and _id use the underscore prefix the codebase seems to keep for fields. I'll call them mappedClass, since it holds metadata.MappedClass, and id. In the paging block, args_c becomes countArgs, which says what it is. It is the NHibernateSelectingArgs for the count query, passed to owner.OnSelecting, and its Query and Cancel are read afterwards. The owning data source gets the same treatment in parallel. _AutoGenerateWhereClauseFromSelectParams drops to camel case, and _defaultOrderBy becomes _defaultSortExpression to match the DefaultSortExpression property it backs. These are all private fields or locals, so no public surface changes and no callers need updating.

Since this is a refactor, I'm deliberately not touching logic. That includes things like the count-query construction that cuts strCountQuery at idx, where a rewrite would be tempting but would widen the change. For verification I want existing tests to still pass. Where coverage is thin, a test should pin down a few things. A select with a null parameter value and no declared type should still resolve the type from the mapped property, with PropertyName taking precedence. The default query for an unconfigured source should still read "select o from {Type} o". Paging with a cancelled count query should still set TotalRowCount to -1. Converting a string id to an entity should still go through Session.Load with the mapped class. An empty string should still map to null.